The process-tool code and the places that call it carry a number of misspelled identifiers. A public method is named "GetNbInstence", a public helper is named "removeExtention", and a constructor parameter for the current-process event args is still called "p_esyTouchKeyPress", which is a leftover from copied code. These names make the API harder to find and read. They should be spelled correctly, and every caller across the project should keep compiling and behaving exactly as it does now.

In this file, CurrentProcessEventArgs takes a CurrentProcess through a parameter named p_esyTouchKeyPress, and both its XML doc and its assignment refer to that name. That name looks like it was copied from a key-press args class. GetNbInstence counts processes by name without regard to case. The process-name resolver calls removeExtention in each of its three branches: internal name, original filename, and file name. I'm renaming these to p_currentProcess, GetNbInstance and removeExtension. The method bodies stay as they are, because this is spelling only.

GetNbInstance and removeExtension are public statics, so any caller outside this file breaks at compile time until it is updated. The single-instance check in Program calls GetNbInstance, so it needs the new name. A sibling class has its own private removeExtention and containsInvalidePathChars. I'll fix those in the same pass so the spelling is consistent, and I'll clean up its typo'd locals too. Other misspellings nearby, such as LuanchProcess, curentUserProcessInfo, SeletctProfileFromContext and RotorSensiblity, get the same treatment. RotorSensiblity is a profile property, so I still need to check whether it is serialized under that name. If it is, renaming it could break stored profiles. I could keep the old names as obsolete forwarding members. But every caller of the two public helpers is updated in the same pass, so plain renames are simpler. Renaming the constructor parameter only matters to callers that use named arguments. A test should confirm that GetNbInstance still counts the current program. It should also confirm that removeExtension turns "notepad.exe" into "notepad".